The clone helpers for shared error objects lower the atomic reference count four bytes past the clone base when they should raise it. Cloning a shared value must add a reference, not drop one. Otherwise copies can release memory still in use by other holders.

The existing test seeds the counts at offsets 36 and 108 of a fresh Error with 3. It then calls ohs and ohw on the base at offset 32 and oir on the base at offset 104. It expects 1 and 2 afterwards, so the test confirms that each call takes one away. These helpers receive a pointer to a clone base and touch the counter four bytes past it, which is how a retain or clone of a shared handle behaves. Retaining has to increment. The decrement is probably an atomic decrement used where an atomic increment belongs in those helpers, and I still need to check their bodies in the other files and change them.

I am keeping the counter location exactly as it is, four bytes past the base, and changing only the direction. The offsets already agree between the test and the layout. The test should pin the new arithmetic. The two calls at offset 32 raise 3 to 5, and the single call at offset 104 raises 3 to 4. This also shows that each call adds exactly one and that the two bases stay independent. The test name should say the counts rise instead of drop.